In MosskiltoABehaviour, the loop that shows or hides swarm members by health names each element `obj`. That name says nothing about what the element is, so the loop is harder to read than it needs to be. The element should get a descriptive name, and the behaviour should not change.

The loop walks `swarm` by index and works out `ratio` as i divided by `swarm.Count`. An element is shown only when that ratio is below `character.healthPercent`. When an element's `activeInHierarchy` differs from the wanted state and `puffPrefab` is set, it spawns a puff at the element's position plus `puffOffset`, then calls `SetActive`. The local holding each element is called `obj`, which only says it is some object. Each element is one member of the swarm, so I'm renaming the local to `member`.

This is purely a rename. The comparison, the null check on `puffPrefab`, the instantiate call and `SetActive` all stay as they are, and so does the strict less-than bound. The local is used only inside this loop, so nothing outside the method depends on the name. A test would only need to confirm that the visible count and puff spawning for a given health value are the same as before.